The Oracle entity command wrapper shortens parameter names before executing and restores them afterwards, but only when execution succeeds. If a query throws, the command's parameters are left with their shortened names. Any retry or later inspection of that command then sees the wrong names. Separately, the reader path ignores the caller's CommandBehavior and always executes with the default, so requested behaviors are silently dropped.

Today ExecuteDbDataReader, ExecuteNonQuery and ExecuteScalar each call TruncateParameterNames, run the inner command, and then call RestoreParameterNames with the returned dictionary. The restore sits after the execution call, so an exception from Oracle skips it. The comment in ExecuteDbDataReader even says the parameters keep their shortened names if execution throws. I want each of the three methods to wrap its execution in try/finally so that RestoreParameterNames always runs. Returning straight from the try block keeps the code short, and it does not change the success path. One edge case: if TruncateParameterNames itself throws, there is nothing to restore, so it stays outside the try. I also need to update the comment so it describes the new guarantee.

While I am in CreateReader, I noticed the fallback calls InnerCommand.ExecuteReader(CommandBehavior.Default) even though a behavior is passed in. That path should forward behavior. Flags like CloseConnection or SequentialAccess currently get lost there. The other branch, which already produces a reader, probably needs a look too.

Tests should force the inner command to throw, for example with invalid SQL and long parameter names, and then assert that the original names are back. There should also be a test that a requested behavior reaches the reader.